The designer code for the grid find form sets each control's Anchor with an extra explicit cast to System.Windows.Forms.AnchorStyles around a value that is already an AnchorStyles. Those casts add parentheses and noise to every anchor line for textBoxFind, buttonFind, flexGridControlResults, buttonOK and buttonCancel, and they make the lines harder to read and compare. We want these anchor assignments to state only the flag combinations, with no redundant cast. Layout and resize behaviour must stay exactly as it is, and the designer must still load the form.

Right now every control on this form gets its Anchor from an expression of the form (AnchorStyles)(flags OR-ed together). The OR of two AnchorStyles values in C# is already an AnchorStyles, because the bitwise operators on an enum type give back that enum type. So the outer cast converts a value to the type it already has. It does nothing at runtime and only adds another layer of parentheses.

The affected controls are textBoxFind (Top, Left, Right), buttonFind (Top, Right), flexGridControlResults (Top, Bottom, Left, Right), and buttonOK and buttonCancel (both Bottom, Right). For each one I keep the exact set of flags and the grouping of the OR operations, and take away only the cast and the two pairs of parentheses that went with it. Because the flag sets stay the same, anchoring when the form resizes stays the same. The Location and Size values next to them are left as they are. I am not converting these to a shared helper or a constant. The statements live in InitializeComponent, and the designer needs to keep parsing them as plain property assignments.

This is part of a wider pass to drop casts that are not needed. In a related support class, a label lookup cast tableModel to ILabeled before reading Label. The cleanup there reads tableModel.Label directly, which only compiles if ITableEditorModel exposes Label itself. That is worth confirming, but it is separate from this form. Here the edit is purely syntactic.

The main risk is the Windows Forms designer. It writes these casts itself, and when it next serialises the form it will probably put them back. That would not break anything, but it could reverse this cleanup the next time someone edits the form visually. It still needs a look whether the designer opens the form correctly with the shorter expressions. It should, because the CodeDom parser handles binary OR on enum fields. Either way the compiled behaviour does not depend on the cast.

No behaviour changes, so there is nothing new to test for function. What matters is that the project builds and that each control's Anchor keeps exactly the same combination of flags. A quick check is to open the form in the designer, resize it, and confirm that the text box stretches horizontally, the grid stretches both ways, and the find, OK and Cancel buttons stay pinned to their corners. If there are automated UI or snapshot tests for this form, they should pass unchanged.